The level finish area responds to the player even when the component is disabled, so a finish zone that should be inactive still plays its effects and slows the ball. The delay before the end sound is also fixed at one second rather than matching how long the level takes to finish. Both should be corrected.

Right now OnTriggerEnter in LevelFinishArea checks only that the collider carries a Player. When it does, it plays the particles with an emission count scaled by LevelManager's coin collection percentage, starts startAudioSource, plays endAudioSource after a hard-coded 1, and removes 90% of the ball's velocity. Unity still sends trigger callbacks to a disabled MonoBehaviour, so disabling the component does not stop any of this. I'll add enabled to the player check. Using the component's own flag fits better than adding a separate boolean, because enabled is already what the project would toggle.

For the audio, the end sound's delay should follow the configured finish time, so I'll pass timeToEnd to PlayDelayed. timeToEnd probably already exists as a field and drives the level-end timing elsewhere in the class, but I still need to confirm that. A test should show that a disabled finish area ignores the player, and that the end sound is delayed by timeToEnd.